In the basic data manager, the catch blocks around user and device operations fetch the UI manager from AppManager and store it in a local named just `ui`. That terse name reads poorly next to the rest of the code, where manager instances are named after what they are. Please give these locals a descriptive name in every handler (create user, delete user, load users, load user info, assign devices). Behaviour must not change: the same hint keys must appear in the same client modes, and the same errors must be logged.

Each of the five catch blocks in this class follows the same pattern. It asks `AppManager.Instance.GetManager<IUIManager>()` for the UI manager and keeps it in a local called `ui`. It then checks `ClientConfiguration.AllInOneClientMode`. In `Enterprise` mode it shows a "please relogin" hint, and in `Remote` mode it shows a "from server" hint. Last, it logs the exception through `Logger.WriteLineError`. The load-users handler has one extra branch: in Enterprise mode it picks `DataOperateRefreshHint` when `IPlatformManager.IsCarotidOem` is true, and `FailedToLoadUsersPleaseRelogin` otherwise.

The thing to fix is only the name. `ui` is short enough that a reader has to look back at the assignment to know what it holds, and the codebase generally names manager references after their interface. I'll rename the local to `uiManager` in all five handlers so they stay consistent with each other. It would be odd to leave some blocks using `ui` while others use the new name.

I considered a bigger cleanup. The five blocks are nearly identical, so the code invites pulling them into a helper that takes the two hint keys and the log text. I'm not doing that here. The load-users block has the OEM branch, so a helper would need an extra parameter or an override just for that one case. A helper would also mix a behavioural refactor into what should be a pure naming fix. Another option is to inline the `GetManager` call at each `ShowHintMessage`, but that repeats the call in every branch of the blocks that have two branches, and it reads worse. A single, better-named local is the smallest change that solves the readability problem.

There are almost no edge cases, since a rename of a block-scoped local can't affect anything outside its own catch block. I still need to make sure every reference inside each block is updated, including the nested OEM branch in the load-users handler, so no stale `ui` is left behind to break the build. I also need to check that `uiManager` doesn't clash with a field or property of the same name on the class. If it did, it would shadow that member inside these blocks and could confuse readers or trigger analyzer warnings. That still needs a look across the rest of the class.

While going through these blocks I notice some things I'm deliberately not touching, because they are behavioural or textual and belong in a separate decision. The delete-user handler logs "Create user exception". The load-users handler logs "Assign devices exception". The user-info lookup shows the device loading hints, and a comment explains that this is intentional. All of these stay exactly as they are, and nothing else in the project should need to change, since the locals are private to each catch block.

The existing behaviour is what a test should keep fixed. For each operation, with the service throwing, it should confirm that Enterprise mode shows the relogin key and Remote mode shows the server key. For load users, it should also cover both values of `IsCarotidOem`. In each case the error should still be logged. Because this is a pure rename, those tests should pass the same before and after, and the compiler is the main guard that no reference was missed.